Clicking an action on an indicator's legend row in the candlestick chart should act on exactly that indicator. With two copies of the same indicator on the chart, such as two moving averages, the action can hit the wrong one or be ambiguous. Each legend row should control only its own instance.

When a legend row gets a single left click, the pointer handler calls RaiseIndicatorAction with legendRow.Key and legendRow.Action. Key probably names the indicator kind rather than the specific instance, so whoever handles the action cannot tell two rows of the same kind apart. The row already carries an InstanceId, so I'll pass that. The guard stays as it is: one click, left button only. Anything that subscribes to the raised event and currently looks up by key has to switch to looking up by instance id, and I still need to check those handlers. A test should put two instances of one indicator on the chart, click the second row, and confirm the raised action carries that row's id.

While I'm in this file, I'm giving the previous argument of FormatTime a default of null. The label rule looks at it on daily and longer bars, where the label shows just the year when that differs from the previous label's year. Call sites that label a single time with no neighbour, likely from the chart's other partial files, can then leave it out rather than pass null explicitly.